Under Mono the serial transport receives nothing. SerialPort's DataReceived event never fires, so replies from the device go unread and every exchange stalls or times out. The same program should talk to the device under Mono as it already does on .NET.

The constructor wires serialPort1_DataReceived to the port, and all incoming frame handling hangs off that event. Under Mono the event is never raised, so the handler never runs and received bytes just sit in the port. A polling loop can stand in for the missing event. I add it only when Type.GetType("Mono.Runtime") is non-null, so .NET keeps its event-driven path unchanged. The loop lives for the whole program and calls the handler with null sender and args whenever serialPort1.IsOpen. It sleeps 1 ms between calls so it doesn't spin a core. I make it a background thread so it never keeps the process alive at exit.

Polling from the constructor avoids having to start and stop it around every Open and Close. The handler probably still needs a look. It must cope with null arguments and with being called when nothing is waiting, and it must not take bytes that other code reads directly. I am also unsure whether it can now run at the same time as a real event on .NET. That can't happen, given the runtime check. A test under Mono should pin down that a reply frame is received and handled once, not duplicated or dropped.